Setting a sprite by type throws or misbehaves for types that have no atlas, instead of leaving the sprite unchanged. Loading a sprite from a URL leaks an unused texture and the web request on every call. Both should stop, because they cause errors and growing memory use.

The atlas setup switches on SpritesType and only loads atlases for known cases such as TaskAtlas. Any other type adds nothing to _spriteAtlas, and the code carries on. Later code probably looks the type up in the dictionary and fails. I want those types to return early and leave the sprite as it is. That fits better than loading some fallback atlas, because there is nothing sensible to fall back to. I still need to check that no caller relies on a later side effect for those types.

The URL loader creates a 256×256 Texture2D and then overwrites it at once with texD1.texture, so the first texture is wasted. It also never disposes the UnityWebRequest. I will take the downloaded texture directly and dispose the request after the error check, so it is freed on success and on network error alike. GNet gets the same dispose treatment. If the coroutine is stopped mid-yield, the request still won't be disposed. A test should check that an unhandled type leaves the sprite untouched and that a failed download leaves target.sprite unchanged.